The enemy script is full of noisy, redundant casts such as (float)0 inside random rolls and vectors, (UnityEngine.Object)null in null checks, and an extra (Collider) wrapped around collider components before setting enabled. They make the death routines and attack code hard to read and review, and the same clutter runs through the related enemy, weapon and projectile scripts. I want these expressions written the way a C# and Unity developer would normally write them, with no change to gameplay: the same random ranges, the same aim offset, and the same colliders switched off on death.

Today the script spells simple values in a roundabout way. The opening attack delay, the strafe roll in the update loop and the mage's summon-or-shield choice all call UnityEngine.Random.Range((float)0, 1f). Every projectile spawn aims at Target.position plus new Vector3((float)0, 0.4f, (float)0). The frozen, overkill, burn, magic and ordinary death routines each test additionalCollider and the BoxCollider and CapsuleCollider components against (UnityEngine.Object)null, then cast the component up to Collider just to set enabled to false. None of this is wrong, but the noise hides what the code actually does.

Nothing is broken, so the need is purely readability. I want literals written as 0f, null checks written as plain != null, and the upcast dropped. The catch is that each rewrite must bind to exactly the same overload or operator as before. Otherwise a cleanup that looks harmless quietly changes behaviour.

The easiest trap is the random rolls. Writing Random.Range(0, 1) would be shorter, but that picks the integer overload, whose upper bound is exclusive, so it always returns 0. That would pin moveValue below 0.5 and change strafing, make choice always pick the summon branch, and make attackTime zero for every enemy. So I write 0f. With the second argument already 1f, that keeps the float overload and the 0 to 1 range. Vector3(0f, 0.4f, 0f) is the same constructor call as before, so the aim point stays 0.4 above the player's pivot.

For the null checks I have to keep Unity's overloaded equality, which treats destroyed objects as null. additionalCollider is used with SetActive, so it is a GameObject, and the GetComponent results are cast to BoxCollider or CapsuleCollider. All of these derive from UnityEngine.Object, and comparing them to a bare null still resolves to UnityEngine.Object's operator, not to reference equality. The destroyed-object behaviour therefore stays the same. I avoid switching to the ?. operator or "is null", because those bypass the overload, and that is a real behaviour difference in Unity. Removing the (Collider) upcast is safe because enabled is inherited from Collider, so the same property is set. I keep the repeated GetComponent calls and the explicit typeof casts as they are. Collapsing them would be a separate change with its own risks, and this one should stay mechanical.

The same kinds of cast show up in the industrial enemy, the arctic boss, the push-objects script, the rocket launcher and the rocket seeker. I tidy those in the same pass so the style is consistent: float literals, redundant (Component) casts before .transform, and the null side of Object comparisons. Where the left side keeps a (UnityEngine.Object) cast, the comparison still uses Unity's operator, so that is fine. Anything else in those files that still uses the old style needs a look when I go through them, rather than assuming it is all covered. Comments describing behaviour need no edits, since behaviour does not change.

A test should pin down that nothing moved. The rolls for attackTime, moveValue and choice should still produce fractional values across the full 0 to 1 range rather than always 0, which is the regression the integer overload would cause. Projectile velocity should still point at the target offset by 0.4 in y. After each death routine finishes, the box and capsule colliders and additionalCollider should end up disabled, including when additionalCollider is unassigned or already destroyed. The project also needs to compile cleanly, which confirms that every rewritten call still resolves to a valid overload.